Several methods store a value in a local variable only to return it or pass it on at once, as `ToAlroniaUser` does with its `user` variable. This adds noise to the code. The clutter should go while every method's behaviour stays exactly the same.

`ToAlroniaUser` builds an `AlroniaUser` from the DynamoDB attribute map with an object initializer and assigns it to `user`, and the next statement returns `user`. The local has no other use, so it adds nothing. I will return the initializer expression directly. Every field mapping stays as it is: `Convert.ToInt32`/`ToInt64` on the `.N` values, the `ContainsKey` guard that gives a null `FacebookID`, and a missing required column still throwing. Any exception from a conversion or lookup still happens while the object is being built, so error behaviour does not change.

The same pattern shows up elsewhere, so I am fixing it there as well. The `ToString` string concatenation, the `ResultDictionary` passed into `SocialFriendsResult`, the `Application.systemLanguage` switch, and `linhaString.ToString()` in the `Add` call all lose their one-use locals. I am not adding tests. Existing coverage of user deserialization, if there is any, should pass unchanged. A useful check is round-tripping an item with and without the Facebook ID column.